The HwApi-based host interface does not cover the whole host-interface contract that the other links implement. It lacks generic-value writes, memory-mapped PCI dword access, and the interface-memory, mailbox and host-base-address members. So it cannot be used wherever callers expect the full interface, and the build breaks where it is treated as one. Give it the same surface as its siblings. Values of different widths should write the same bytes they would on other links. Operations this link cannot perform should fail loudly and consistently rather than be missing. The IPC probe interface has the same gap.

Today this class wraps `hwApiInterface`. It writes memory through a `byte[]` `HTwrite` overload that copies only the first `size` bytes. It also has PCI config access that takes bus, device and function and calls `PCIWrite` directly. Probably the shared host-interface contract also expects an `object`-typed `HTwrite`, a `ulong` form, memory-mapped `ReadPciDword`/`WritePciDword` that take a `pciexbar`, and the HIF, mailbox, `GetHostBaseAddress` and `FinalizeLoading` members. The sibling interfaces provide these and this class does not. The IPC probe class is missing the same unsupported group, so I'll give it the identical set.

For the value writes, I'll add a `ulong` overload that turns the value into bytes with `BitConverter.GetBytes` and forwards to the existing `byte[]` overload. That overload already trims the write to `size`, so an 8-byte buffer with `size` 2 writes only the low two bytes. The `object` overload unboxes by type and widens to `ulong` the way the siblings do. A signed value keeps the unsigned pattern of its own width: short -1 becomes 0xFFFF and int -1 becomes 0xFFFFFFFF, not a sign-extended 64-bit value. A long is cast straight across. Anything else falls to a direct `(ulong)` unbox. That works for a boxed ulong, but a type like sbyte or a string throws an invalid-cast exception. That matches how the siblings behave, and I won't try to quietly coerce unknown types.

For PCI I considered routing the new dword methods through the existing `PCIWrite` path. But the signature carries `pciexbar`, which means the memory-mapped form: base + bus × 1 MiB + device × 32 KiB + function × 4 KiB + offset, done through `HTreadUint`/`HTwriteUint`. I'll compute it in `uint`, as the siblings do. The IPC version writes it as `(bus << 5) * 32 * 1024`, which is the same 1 MiB stride. A large bus number or base therefore wraps in 32 bits instead of reaching a 64-bit address. I'll keep that so the links agree, and leave the existing bus/device/function config methods untouched.

This wrapper has no interface memory, mailbox or host device registry. The HIF reads and writes, `GetMailBoxAddress`, `FinalizeLoading` and `GetHostBaseAddress` can only throw. I'll throw a plain `Exception` with the same messages the siblings use, rather than `NotImplementedException`. Callers that catch or log these then see one consistent shape whichever link is open. I'll put them in a clearly labelled region with a summary that says they always throw.

Related cleanup belongs alongside. A few files carry `using` directives for namespaces that probably are no longer referenced, such as the Probe, XDP wrapper and ProbeCPU exceptions namespaces. The HAL write calls cast `uintMode` to int where the parameter type probably no longer needs it. The interface factory refers to `HostInterfaceType` members by older names and needs the current ones. Each of these needs a look to confirm it builds.

A test should pin the byte patterns. `HTwrite((object)(short)-1, 2, a)` writes FF FF, and an int -1 with size 4 writes four FF bytes. A byte writes one byte, and an unsupported boxed type throws. It should check that `ReadPciDword` reads the address base + bus×0x100000 + device×0x8000 + function×0x1000 + offset. Every unsupported member should throw with its expected message on both the HwApi and IPC classes.